The search SQL built for attachments ends without a closing parenthesis after the last optional argument, such as AttachmentType2. The query that comes out is malformed and the search fails. Several other models' search builders have the same missing paren. Each should produce a complete, balanced call.

The search string here is a long concatenation. Each optional filter is appended only when it has a value, for example MimeType_1, Notes_1, AttachmentType_1 and AttachmentType_2, as `,N'Name',value` pairs. The expression stops after the last conditional. Nothing closes the call that was opened earlier, so the database probably rejects the statement. The fix is to append ")" once, at the very end, after every conditional piece. It cannot go on the AttachmentType_2 branch, because that branch is skipped when the value is null, and the paren has to be there whether or not any optional filter is present.

The same gap shows up in many sibling models: the attachment-type, VAT, question-bank, probate, category, insurance and borehole search builders. Each ends on its final valNull or conditional without a closing paren, and each gets the same trailing ")". One builder already ends with a stray + "" that does nothing, and that is where its ")" goes. A test should build each search string with all optional values null and again with all of them set, then check that the parentheses balance and the string ends in ")".